When a GIF stored as a document is opened in the media viewer and shows as a plain label instead of an image or video, the label gives the local file's name. The name should be the document's original filename, so users can recognise the file.

Right now the fallback branch of the media viewer puts a label in the content. This happens when the file is neither an image nor has a "video/" mime type. The label text is Path.GetFileName of model.file.Value.Item1, which is the cached path on disk. That path is probably a hash or an internal name, not what the sender called the file. When model.media holds a Media.Gif, the document's attributes already include a DocumentAttributeFilename. That carries the real name.

I'll cast model.media?.Value to Media.Gif and look in item.xwf.Attributes for the first filename attribute. If none is found, I fall back to the on-disk name with ??. The null-conditional chain covers a null media, media of another kind, and a document with no filename attribute. Only Gif is handled here. Other media kinds still need a check for whether they can reach this branch. A test should open a GIF document whose mime type is not a video type and check that the label shows the attribute's filename. It should also check that media with no such attribute still shows the path's file name.